Each scene builder class, including the event screens, carries its own private copy of the same small helpers for making root objects, child objects and wired buttons. The copies can drift apart and make every builder longer. Keep one shared definition that all the builders use, with no change to the scenes they produce.

Right now EventScenes defines private static Root, Child and Button helpers. They create a GameObject with a component, parent a new object under a component, and add a UIButton whose onClick calls a named method on a target. TrialScenes, ItemScenes, SocialScenes, HeroScenes and Scenes each carry near-identical copies. Some of those files add extras, such as a generic Child, numbered Children, or a Button that takes a callback. I want one public static class that holds all of these. Each builder then reaches it through a static using directive, so call sites like Button(this, ...) stay unchanged and need no class prefix.

The shared class has to be a superset of every copy, and its bodies must match the old ones so behaviour holds. One thing to check is Scenes, whose generic Child built its object inline. It also keeps a Button of its own just after the Child it loses, so that Button probably also exists in the shared class and needs a look for an ambiguous call. Helpers tied to one file, like Template and Tappable, stay where they are. A test should check that the built scenes keep the same object names and parenting, and that each button still fires its handler.